The generated Rpcdata classes, ReferrerInfo among them, are full of casts that do nothing: numeric literals in constructors and the return values of OctetsStream reads in unmarshal are cast to their own type. This noise makes the code harder to read and review. Clean it out without changing behaviour.

In ReferrerInfo the constructor zeroes total_value, used_value and max_convert_id through explicit (int) and (short) casts on a literal 0. unmarshal then wraps os.unmarshal_int() and os.unmarshal_short() in the same casts. Assigning the constant 0 to an int or short field compiles in C# without a cast, because a constant that fits in the target type converts implicitly. For the reads, the unmarshal_* methods probably already return the field's exact type, so each cast is an identity conversion. I'll confirm that unmarshal_short returns short; if it returned int, removing the cast would not compile.

Dropping the casts leaves the field order and widths unchanged, so unmarshal still mirrors marshal and the wire format stays the same. The other Rpcdata classes, like PlayerDanceScore, RoleIdentity and PVPAeraRole, follow the same pattern and get the same cleanup. A few casts, such as (float)0.0 on arena_score and the casts on expire_time, need a separate check before touching. A round-trip marshal/unmarshal test should show every field comes back with the same value.